Opening a project file whose extension differs only in letter case from what a product declares, such as "DEMO.PRJ" when the product lists "prj", finds no matching product. The open dialog then offers nothing, even though an installed product can handle the file. Extension matching should ignore case so such files are offered the same products as their lower-case equivalents.

In the constructor, after `InitializeButtons`, `_ProjectExtension` is built with `Path.GetExtension(_FilePath).TrimStart('.')`, which keeps the file name's original casing. The product filter then uses plain `Contains` on `sol.ProjectExtensions` and on `sol.ConfigurationTemplate.ProjectExtensions`. For a string collection that is an ordinal, case-sensitive comparison. A file named "Demo.PRJ" yields "PRJ", which does not equal a declared "prj", so the product is dropped and `softwareBundles` ends up empty. On Windows, users and tools often produce upper-case extensions, so this happens in practice.

The simplest fix is to pass `StringComparer.InvariantCultureIgnoreCase` to both `Contains` calls, using LINQ's comparer overload. Lower-casing `_ProjectExtension` would not be enough, because the declared lists may hold mixed case too. Both branches of the `||` must change together, or template-only products will behave differently from solution-level ones. The null checks and the no-extension case, which gives an empty string, stay as they are. The comment above the assignment should say that matching ignores case. A test should open a file with an upper-case or mixed-case extension and check that the product declaring the lower-case form appears in `Items`, for both the solution list and the configuration template list. It should also check that a file with no extension still matches nothing unless some product declares an empty string.